Each test class that needs grid rows selected carries its own private helper for it: the records tests, the loan tests and the catalog tests each have one, and they behave slightly differently. Some clear the existing selection first and some do not, and they compare cell values in different ways. The loan tests also keep their own way of answering several message boxes in a row. These copies should be replaced by one shared way to select exactly a given set of rows in any grid, so every test selects rows the same way.

Today RecordsTests has a private SelectRows that works only on Ui.Main.ugTitles and always keys on "Catalog Number". It clears the grid's selection, then loops over the requested catalog numbers and, for each one, scans every row and selects those whose cell value equals it. The comparison is done on the raw cell value against a String, without an explicit conversion. LoanTests has a near twin that takes the grid and key and converts with CStr. CatalogTests has SelectRow, which walks Rows.All and never clears the selection, so calling it twice adds a second row to the first.

These helpers differ only by accident, so I want one shared version in the Ui module. It takes the grid, the key column and a ParamArray of values. It clears the selection, then selects each row whose CStr of the key cell is among the values. I am basing it on the LoanTests shape rather than the RecordsTests one. The RecordsTests version is tied to one grid and one column, and the catalog tests need ugMediaTypes and ugCategories too. A single pass over the rows with Contains also reads more clearly than the nested loop. I am not keeping SelectRow's additive behaviour. "Exactly these rows" matches what a user's click does, and that is what the records tests already rely on.

In this file the edit is mechanical. The private helper goes, and each call becomes Ui.SelectRows(Ui.Main.ugTitles, "Catalog Number", ...), including the two-value call that selects N2 and N4 before cmDelete. Elsewhere, the catalog test that called SelectRow twice for C1 and C3 has to become one call with both values. Otherwise the clearing would drop C1. While I am in Ui, I will also fold LoanTests' OnMessages into Ui.OnMessage by making it take a ParamArray. It answers the first box and re-arms itself for the rest, and it matches only boxes whose DialogResult is still None. Existing single-argument callers in this file, such as Ui.OnMessage(DialogResult.No), keep working unchanged.

One edge case is that CStr on a null or DBNull cell probably throws. The old RecordsTests comparison may have behaved differently there, so if any grid used here can hold an empty key cell, that needs a look. In these tests every row gets a catalog number, so I do not expect it. Matching is now exact string equality after conversion, which is what the records tests want for values like "N1".

The existing tests are the check. Editing N1 and reading it back must still show the edited fields. The duplicate-number save of N2 as N1 must still behave as before. Deleting N1 alone, and then N2 and N4 together, must leave the expected catalog numbers. In the catalog test, the change-field run over C1 and C3 must still touch both rows, which confirms that one call selects several rows.